The X-axis scale-break gap renderer reads the plot rectangle through `m_viewXY.m_rectGraph`. The rest of the XY rendering, such as title placement, takes the graph area from `m_viewXY.rbluo`. Because of this, the gap code probably no longer builds, or it measures the break against a different rectangle than the one the chart actually draws into. Scale-break gaps on horizontal axes, on both normal and reversed axes, should be positioned, filled and clipped against the same graph area as everything else. They should stay inside the plot and line up with the data.

`RenderScaleBreakGapX` takes every graph-area bound from `m_viewXY.m_rectGraph`. It uses its Y and Bottom for the vertical extent of the gap. On a reversed axis it uses Right minus 1 as the starting edge, and otherwise it uses X. The fill rectangle takes Y and Height minus 1 from it. Before clipping, Left and Right clamp `gapLeft` and `gapRight`. The title code elsewhere in the view treats `m_viewXY.rbluo` as the graph area, assigning it to a `graphArea` rectangle when limiting inside graph margins. So the view's graph rectangle is reachable under `rbluo`, and this routine is the one referring to it by the other name. The member name `rbluo` is unclear, but it is what the rest of the code consistently uses.

The fix is to point every one of those reads at `m_viewXY.rbluo` and leave the arithmetic alone. I could add a local copy of the rectangle at the top of the method, or a forwarding property named `m_rectGraph` on the view. A forwarding property would keep two names for one thing alive, and the other call sites have already settled on `rbluo`. A local copy would change the shape of the routine more than needed. Substituting the member at each use keeps the existing logic intact and easy to compare.

The edge cases all have to behave the same as before. On a reversed axis, the start edge stays one pixel inside the right boundary, and the width is measured leftwards to `ValueToCoordPx(m_dEnd)`. A fill with zero or negative width, which happens when the break end lies at or before the graph edge, is still skipped by the `0f < fillRect.Width` guard. The break lines are created before clamping, so they keep their full slope. Only the clip is limited to the graph's Left and Right, and nothing is drawn when the clamped `gapLeft` is not less than `gapRight`. The Y-axis counterpart and any other renderer still reading `m_rectGraph` need a look too, because the same mismatch probably exists there.

A test should build an XY chart with an X-axis scale break and cover four things. The gap fill should span from the graph top to height minus one. On a normal axis, the gap should start at the graph's left edge when the break begins before the visible range. On a reversed axis, it should start one pixel inside the right edge. A break extending past either side should be clipped to the graph bounds. A break whose end falls at or before the edge should produce no fill.